Windows tracked by the state manager sometimes save their position incorrectly. A newly tracked window can react to each move more than once, queued windows can be lost or mishandled because the queue is touched from the timer thread while the UI thread adds to it, and a window closed while a batched save is pending can be saved again afterwards. Saved state should be correct and saved once per change.

When a window is first tracked, the current code calls RestoreWindowState and only then calls MonitorPositionChanges(win, true). The restore detaches and reattaches the position handlers itself, so attaching again afterwards leaves each handler subscribed twice. Every move or resize then queues the window twice. If I call MonitorPositionChanges before the restore, the restore's own detach/reattach leaves exactly one subscription, and its moves still happen while detached. Separately, Window_BoundsChanged runs on the timer thread, copies QueuedWindowsToStore with ToList and clears it before calling Dispatcher.Invoke. The UI thread adds to that list concurrently, so a window added between the copy and the Clear is dropped, and the list itself is not safe for that access pattern. Doing the copy and clear inside the Invoke callback keeps every access on the UI thread. The copy-then-clear order still sends anything queued during saving into the next batch.

The close handler saves immediately but leaves the window in QueuedWindowsToStore. A pending batch would then save it again after it has closed, possibly with bounds that are no longer meaningful, and overwrite the final state. Removing it from the queue on close prevents that. Tests should check three things: one move queues a freshly tracked window only once, a window queued during a batch is saved in the next batch, and a window closed while a save is pending is not saved again afterwards.